The SVG attribute classes live in a namespace called `Dalronia.Xml.Layout.Attributes2`, a name that says nothing about what it holds and reads like a temporary copy. They should sit in a namespace whose name shows they are SVG attributes, so readers can find them and not mistake them for a second version of `Dalronia.Xml.Layout.Attributes`.

This file imports `Dalronia.Xml.Layout.Attributes2` and aliases `TransformAttribute` to the fully qualified type in that namespace. The attribute classes it refers to are SVG-oriented style and keyword attributes: colour-interpolation, shape-rendering, color-profile, orientation, transform and others. The namespace name gives no hint of that. I am renaming it to `Dalronia.Xml.Layout.SvgAttributes`. It states what the classes are for and keeps them clearly apart from `Dalronia.Xml.Layout.Attributes`, which some of these files also import. Moving the classes into the existing `Dalronia.Xml.Svg` namespace would be another option. I am not doing that, because it would mix them with element and rendering code and could cause name clashes.

This is a pure rename with no change in behaviour. Every namespace declaration and every `using` of the old name has to change at the same time, including fully qualified aliases like this file's `TransformAttribute`, the Svg elements and the MathMl code. The build itself is the test. After the rename, I still need to search for leftover `Attributes2` strings, for example in reflection or type-name lookups, since the compiler does not catch those.